In the VIP businesses list screen, the field that remembers which country header was last emitted is called `lastCategory`. Its own doc comment says it tracks a country. Rename it so the name matches what it holds, which makes the header-grouping logic easier to read and maintain, without changing behaviour.

The private field in ED_PlayerVIP is named lastCategory, but its summary comment describes tracking a country across pages. The only use is in the loop over businesses, which compares it to businesses[i].Country. When the country differs, it stores the new country and creates an ED_BusinessHeaderDataItem whose Name is that country, using HeaderPrefab. The name "category" is misleading, probably left over from an earlier grouping. Anyone reading the loop has to work out that it groups by Country.

I'm renaming the field to lastCountry in its declaration and at both uses in the loop. The type, the string.Empty initial value, and the comparison stay the same, so the behaviour is identical: a country that carries over from one page to the next still gets no second header. Because the field is private, nothing outside the class should break. I should still search the class for any other reference, for example a reset when the list is cleared, and rename it there too. This is a pure rename, so a dedicated test isn't needed. At most, a check that headers appear once per country across a page boundary would confirm nothing moved.